The lab should build again with the new UI LAYOUT station in place. On quit, every open station, including that one, still needs to write its autosave right away rather than deferring it, because the process is ending.

The quit handler calls Autosave on each non-null station (Buddy, Voice, Sound, Habitat, Kits, Theme, UiLayout, Moves, Text) with the named argument immediate: true. A named argument binds to the parameter's name, not its position. So if any station's Autosave calls its flag something other than immediate, that call will not compile. That is probably the case for the new UI LAYOUT station behind UiLayout, though I still need to confirm its signature. One fix is to rename the parameter in every station so the names agree, but that touches several files to keep a label in sync. Passing true by position is smaller and does not depend on what each station calls the flag.

The catch is that position now carries the meaning. I need to check that in every station the first parameter of Autosave is a bool meaning "write now". If any station has another leading parameter, or reads that bool the other way round, a positional true silently does the wrong thing. The existing comment still describes what the calls do, so it stays. The build succeeding is the first check. A test should then pin down that quitting writes each open station's autosave file at once rather than after the usual delay, and that a null station is skipped.